When a units operation in the REST service fails (fetching, saving, creating, updating or deleting units, max-id lookup, duplicate check, find, combo fills, equivalent-unit headers), the catch blocks report the error through the old admin error route. Other service classes report failures differently, so errors end up in different places. I want every failure in these methods to go to the project's standard error log, with the same "LansazoServicesRest <Method>: … StackTrace: …" text as today. Callers must see the same return values on failure, so only the reporting channel changes.

Every public method in this units service follows the same shape: a try block does the work, and the catch block builds a string from "LansazoServicesRest ", a method tag, ex.Message, "\nStackTrace: " and ex.StackTrace. It passes that string through General.Msg and hands the result to APIUtilidades.ErrorServiceAdmin. After the catch each method falls through to its own failure value. UnidadesGet and the CRUD, find and combo methods return null. UnidadesMaxima returns 0, UnidadesDuplicada returns false, and UnidadesSaveChanges returns whatever resp holds. The comment in UnidadesGet spells out that null on failure means something different from an empty list, so the control flow must stay exactly as it is.

The problem is routing, not detection. Errors here go through a reporting path that neighbouring service classes are dropping. The BalanzasTramas and UnidadesTipos services are moving from the same ErrorServiceAdmin/General.Msg pair to Log.Error. The custom-prices code is moving from General.Utils.ExceptionLog to Log.Error. As long as this class stays on the old path, a units failure will not show up with everything else.

I plan to replace each catch body with a call to Log.Error, passing the same concatenated string and dropping the General.Msg wrapper. The price code suggests two other ways: passing the exception object straight in, or using Log.GetMessage(e). I am not taking either here. Those forms lose the "LansazoServicesRest <Method>:" prefix, and the prefix is how someone reading the log tells which endpoint failed. Keeping the literal text the same also keeps any existing searches on these tags working. The formatting of the message stays the same, including the "\nStackTrace: " separator and the odd indentation of the continuation line. I only swap the sink, so each catch block stays easy to compare with its old version.

There are some edge cases. Two catch blocks use a tag that does not match their own method. One method logs as UnidadesFillsCombosDocs, the same tag as its neighbour, and a comment warns that its errors look like the other method's in the log. Another logs as ProdProcesosFillCombos. Fixing those tags is a separate correction and I will raise it apart from this routing change. Because I only change the logging call, every return path stays as it is: null, 0, false, or resp. The rest of the StackTrace string is unchanged, so a null StackTrace still concatenates the same way it does today.

Beyond this file, the same substitution is happening in the other service classes, and I will keep the text pattern consistent across them. I still need to check that Log is reachable from this namespace without a new using directive. I also need to check whether APIUtilidades.ErrorServiceAdmin and General.Msg still have other callers once these are gone, rather than assume they can be removed.

A test should force a failure in a few representative methods, for example UnidadesGet, UnidadesMaxima and UnidadesDuplicada. It should assert that the error logger receives a message starting with "LansazoServicesRest " plus the expected tag and containing "\nStackTrace: ". It should also assert that the old admin reporter is not called, and that the return values are still null, 0 and false respectively. A further check on UnidadesSaveChanges should confirm that resp comes back as it was set before the exception.